The custom controls TextBoxEx, CheckBoxEx, ComboBoxEx and NumericUpDownEx no longer live in the DeltaGestion.GUI namespace. They now sit directly under DeltaGestion. The designer code of the forms still builds them as DeltaGestion.GUI.*, so the project does not compile. The forms need to point at the controls' current location so they build and open in the designer again.

This form's InitializeComponent builds txtDias and txtNombre as DeltaGestion.GUI.TextBoxEx. It also builds chkNoConfirmarReciboAutomatico, chkNoSeleccionarCondVentaPresupuesto and chkNoSeleccionarCondVentaFactura as DeltaGestion.GUI.CheckBoxEx. Those controls are now declared in the DeltaGestion namespace, so these fully qualified names no longer resolve. Designer code always writes fully qualified names, and the namespace around it stays DeltaGestion.GUI. A using directive therefore won't fix it; I have to rewrite each qualified name as DeltaGestion.TextBoxEx or DeltaGestion.CheckBoxEx by hand. I could instead add a shim class in the old namespace, but that would keep two names for the same control, and the designer would write the old one back.

The same rewrite applies to every designer file that uses these controls, including ComboBoxEx and NumericUpDownEx. It also applies to the field declarations at the bottom of each designer file. Some forms carry using directives for namespaces that look gone, such as DeltaGestion.Funciones and DeltaGestion.Seguridad, and those need a look and probably removal. The real test is that the solution builds and each affected form opens in the designer without type-resolution errors.